Several identifiers in the add-in UI code carry misspellings or meaningless names: a ribbon button field spelled "Riddon", a local spelled "conifgs", and similar slips elsewhere in the project. These names confuse readers and searches, and a few show up in public members. I want them corrected throughout the project with no change in behaviour, so the code reads cleanly and is easier to maintain.

In the User handler, the private field _logonRiddonButton holds the ribbon button that started logon. It gets its value from the sender before LoginFrm is shown, and it is hidden once the dialog returns OK with a non-empty username. In the config-reading method, a local named conifgs holds the deserialized List<UserInfo>, and the loop takes its first item. Both names are plain typos. Because one is a private field and the other a local, renaming them affects only this file. I will rename every use so the code still compiles, and I am leaving the logic exactly as it is.

This is part of a wider cleanup. It also covers public members such as Discription, Vaild(), _EntryDll and _FolderName, plus a few unclear names like the local kk and the method TestDelegate. Those renames are riskier, because anything that reads them by name has to change with them. That includes the plugin loader that sets FolderName, and probably any serialized config or reflection that relies on the old property names, which I still need to check. I am fixing the names rather than adding aliases, so the codebase carries no duplicate members. One check needed is that the solution still builds and that logon still hides the button and labels the split button with the username.